On the TELNODOR setup screen, several controls do nothing when used. Changing the period does not reload the grids. The year filter and account code lookups are not set up when their data finishes binding. Picking a tax rate category does not mark the record as changed. The summary grid's add label does not clear the form for a new entry. The handler code for all of these is already in the form, but none of it runs. The screen should respond to these controls as intended so that users can work with it and unsaved edits are not lost.

These handlers already exist in this part of the form: `cboPeriod_TextChanged`, `cboYearFilter_DataCompleteBinding`, `cboAccountCode_DataCompleteBinding`, `cboTaxRateCategory_TextChanged` and `dgvSummary_labelAdd`. None of them carries a `Handles` clause. Unless something calls `AddHandler` for them, they never run, which matches what users see. The other partial files of `M_InvTELNODORSetup_Main` have the same gap: toolbar routers, the dirty-tracking handlers and the amount text boxes. So I am restoring the wiring across the whole form, not patching one control.

I am using `Handles` clauses and not `AddHandler` calls in Load. The wiring then stays declared next to each method, the same way across all the partial files, and cannot be attached twice or skipped on some code path. The shared handlers list every control they serve: the six year filter lookups go on one method, and the six account code lookups go on another. Two things still need a look in the designer file. `Handles` only compiles if each control is declared `WithEvents`. The parameterless `dgvSummary_labelAdd` also relies on relaxed delegate binding to `labelAdd_Click`, so that event's signature needs checking.

Once these handlers are live, the load order matters. `cboPeriod.TextChanged` will then reach both `cboPeriod_TextChanged` and `MainDataTextChanged`. Only the first is guarded by `blnLoadForm`. That is why `blnLoadForm` needs to start as True and be cleared only at the end of Load, with `mblnDirty` reset to No afterwards, so values set during initialisation neither reload grids nor leave the record dirty. `cboTaxRateCategory_TextChanged` sets dirty and raises `blnLoadForm` without any guard, so I need to confirm that where it ends leaves the flag in a sensible state. The two shared `DataCompleteBinding` handlers cast `sender` to `FMerge_LookUpDGV` and depend on specific column names. Every control I attach must meet that, or the cast or the column lookup will fail at runtime.

Alongside this, Load itself needs a `Handles MyBase.Load` routine. It has to clear the form, run `gf_IntializeForm`, clear `blnLoadForm`, and check the user's view right. The toolbar, tab and dirty-tracking handlers in the other partial files need their clauses too.

Tests should check the following:
- Opening the screen leaves it clean and does not reload any grids.
- After load, changing the period reloads the grids, and a blank period does not.
- Each year filter and account code lookup gets its columns set up when binding completes.
- Changing the tax rate category or any amount box marks the record dirty.
- The summary add label clears the form for a new record.